Opening the effect library popup is slow when the library holds many effects, because every thumbnail appears to be built up front before the window can show. The popup should open quickly and produce thumbnails only when they are actually needed.

EffectLibraryPopup holds a ThumbnailCache in its tnCache field and takes one through its constructor alongside the EffectLibrary. The cost probably comes from the eager cache filling itself for the whole library. I'm switching the field and the constructor parameter to LazyThumbnailCache, which creates a thumbnail on first request and keeps it afterwards. I'm choosing a separate type over a lazy flag on ThumbnailCache so the two behaviours stay distinct and the compiler points out every caller that has to move over.

Every place that builds the popup must now pass the lazy cache, and I still need to check the popup's own thumbnail lookups against the new type's members. Edge cases are an effect removed from the library after its thumbnail is cached, and two lookups for the same effect arriving together. A test should check that nothing is rendered when the popup is built, that a thumbnail is rendered on its first request, and that a second request returns the cached one.